Every Gibbs-excess mixing rule divides by each component's co-volume or takes its logarithm, but the shared buffer check only rejects non-positive co-volumes when the caller opts in. Invalid co-volumes should always be rejected up front, whatever the caller needs checked.

Today both `FillCompositionDerivatives` and `Solve` in `Mhv2Mixing` call `GibbsExcessSupport.CheckBuffers` with `requirePositiveCoVolume: true`. That makes co-volume positivity something each caller must remember to request. The flag invites a call site to pass false, probably by accident. That path would then run `CoVolume`, `Sums` and the per-component divisions on zero or negative `b` and produce infinities or NaNs instead of a clear argument error. I want `CheckBuffers` to demand positive co-volumes unconditionally. Setting the flag's default to true would still leave the opt-out in place, so I'm dropping it instead.

The only real variation between callers is whether the attraction array `a` also has to be validated, so the remaining switch becomes `requireA`. Both MHV2 calls pass it as true. `Mhv1Mixing` needs the same update, and its comment should say that positivity now always comes from `CheckBuffers`. Every other call site and the helper itself still need a look. Tests should pin down that a zero or negative co-volume throws even when `a` is not required. They should also confirm that valid inputs give unchanged MHV2 results.